When a task has a get-data step with a rule whose type is file download, opening that step in the task editor shows the rule wrongly. The row has no type cell, so the rule text ends up under the type column. Download rules should show their type, "文件下载", like the other rule types do, with the rule text in its own column. Just viewing the step should still leave the task marked as saved.

When a step is opened for editing, the loop that fills the data-rule list builds one ListViewItem per entry in gDataRules. It puts ruleName first, then adds a type sub-item chosen by an if/else chain on dType (Text, TextAndImg, Fixed and a few others), then adds DataRule. The comment already admits that a dType outside the handled set adds no type cell, so DataRule shifts left into the second column. GatherDataType.DownLoad is one of those unhandled types, which is why download rules display wrongly.

The direct fix is one more branch in the same chain for DownLoad, adding Soukey.Properties.Resources.txt_Download as the type cell, and updating the comment from "five" to "six". I could rework the chain into a map from type to label. But every other branch follows this pattern, and one more else-if keeps the change small and consistent. Using the resource string rather than a literal matches how the label is presumably localised elsewhere. Any other dType that is still unhandled will keep the shifted layout; this change only addresses download.

I'm extending the existing frmTask test rather than adding a new one. The task gets a second step, a GetData step with a single DownLoad rule. The test selects that tree node, calls EditStep, and asserts the first listGData row reads exactly "file", "文件下载", "XPath：//a". It also asserts that isSave is not flipped to "true", because filling the list must not count as an edit. After that it returns to node 1 and checks that changing txtUrl still marks the task unsaved and enables toolMenuSave.